When a line item's price is VAT-inclusive because the document type is set to enter prices that way, the line totals come out wrong. The foreign-currency unit price is derived from the VAT-inclusive figure. In the handlers where the user types a foreign-currency price, the gross amount is also built on the VAT-inclusive price. As a result, VAT effectively gets applied twice, and the foreign unit price no longer matches what was entered.

Gross amounts and foreign unit prices should always be based on the VAT-exclusive price. BrmFiyati should still display the VAT-inclusive price under that setting. For example, 100 at 18% shows as 118.

Each of the four item-recalculation handlers starts by working out brmfiyat as a VAT-exclusive unit price. Then, when this.gelenbelgeturu is 2 and a setting such as FormMenu.SatisBelgelerindeFiyatKdvDahil is on, it adds VAT in place with brmfiyat += (brmfiyat / 100) * kdvoran. That mutated value is what goes into BrmFiyati, which is intended, because the existing comment says BrmFiyati keeps the VAT-inclusive convention. The problem is that later code keeps reading the same variable.

In the first two handlers, the foreign branch sets DovizBirimFiyat to brmfiyat / kur, so the foreign unit price picks up the VAT too. In the two handlers driven by a foreign-currency price, brut is also computed as miktar * brmfiyat. The discounts, VAT and general total are built on top of brut, so VAT ends up counted on an already VAT-inclusive base.

The cleanest fix is to keep a copy of the VAT-exclusive price, kdvharicfiyat, taken right before the VAT adjustment. I'll use that copy for DovizBirimFiyat and for brut, and keep brmfiyat only for the BrmFiyati cell. One alternative is to strip VAT back out afterwards by dividing by (1 + kdvoran/100). That adds rounding noise and duplicates the conditions that decide whether VAT was added at all. Another is to move the VAT adjustment below the gross calculation, but that reshuffles code that otherwise reads in a sensible order.

In the first two handlers, gross already appears to come from a VAT-exclusive value, per the comment there, so only the foreign unit price needs to change in those. When the VAT-inclusive setting is off, or kdvoran is 0, kdvharicfiyat equals brmfiyat and nothing changes. The same mistake shows up in related places, which are also being adjusted. Those are the print-shop module's Brut calculation and another form's brutTutar, and both move to quantity times foreign price times rate. Any other screens that compute gross from a VAT-adjusted unit price still need a look.

A test should use a sales document with VAT-inclusive pricing, an 18% rate and a rate of 2, and enter a VAT-exclusive price of 100. It should check that BrmFiyati shows 118 and DovizBirimFiyat shows 50 rather than 59. For the foreign-price handlers, it should check that gross equals quantity times the VAT-exclusive TL price, with VAT applied only once in the general total. A second case with the setting off should show identical values before and after.